Collecting components for the top-level design asks the top component's master for the file of the wrong representation kind, CONTINUOUS, instead of its schematic. No schematic is acquired, so the component list is never filled. It should load the top component's actual schematic file so its components get collected.

Right now the code gets the top component's master from the library using m_project.TopComponentName and the bind context's selector. It then calls GetFileName with CyComponentRepTypeEnums.CONTINUOUS and hands that path to AcquireSharedModel as if it were a schematic. CONTINUOUS is not the schematic representation, so the path is probably wrong or empty. The acquire step then fails, and as the comment says, nothing is collected and the list stays as it was. The fix is to ask for CyComponentRepTypeEnums.SCHEMATIC. That matches how the model code gets TopSchematicFile, and the peripheral check also tests for SCHEMATIC.

Other callers are being moved to the same enum names, for example VERILOG, API, CONTROL_FILE and SDC_FILE, so this call should use the standard member as well. A test should check that a top component with a schematic representation loads, and that its components appear in the collected list. It should also cover a top component with no schematic, where the list must stay unchanged.